The screen where a sheet is made for lab tests and imaging sent on to another facility needs end-to-end coverage, like the other sheets in this test class have. A user should be able to add a sheet from the list screen, add a sent service through its dialog, type the receiving facility and save. On reopening the record, the facility name and the service row should come back, and the printed sheet should contain the facility name. Without this check, a regression in saving, reloading or printing would go unnoticed.

This test class already has helpers that drive each sheet screen as a user would. `Open` loads a control for a medical record, `AddSheet` starts a new sheet, and `WithDialog` handles a modal form. `ModalDialogs.WaitFor` polls for async loading, and `SheetText(ReportFile.LastFile)` reads the printed output. Earlier tests end by asserting that the typed text appears in the printout. I follow the same shape for `Control_Info_DieuTri_ChuyenDichVuCLS_ALL` rather than calling presenters directly, because the bug I care about is the full save, reload and print path through the UI.

The sent-service dialog only closes with OK once a service is selected. If nothing is selected, the OK handler just returns, so I set the combo's `SelectedIndex` to 0 before clicking. That means the service catalogue (`MyVar.Instance.mListService_ALL`) needs at least one test or imaging service. The dialog has one combo and one button, so `OfType<ComboBox>().First()` and `OfType<Button>().First()` are unambiguous. I make the facility name unique with a short Guid suffix so a leftover value from an earlier run cannot satisfy the check after reopening.

Save is asynchronous, so I wait for `btnSave` to become disabled before disposing the screen. On reopening, I wait until `txtTenCoSo` shows the typed text. I also check that the `mListViewData` list holds a `ChuyenDichVuCLS_Data` row, which proves the service was persisted and not just the header. Printing goes through the button named `btnPrintGiayChungSinh`; the name is unclear but it is the one on this screen. I clear `ReportFile.LastFile` first so the assertion reads this print and not an earlier one.